The roadway attribute-type tree page is hard to read and maintain. Its local variables have names that say the wrong thing. A general result is called `failure` or `noDataFound`, attribute-type collections are called `assets` or `assets2`, and single components pulled from the component list are called `compList`. Collection loads also go through a needless cast to the read-only component interface. Please clean this up so every name says what the value is and the loads read plainly. Behaviour must not change at all: same tree contents, same node ids, same error handling, same component-list entries.

The page builds a tree of roadway types and attribute types. `LoadChildrenRule` reads the tree's selection state and calls `LoadChildNodes`, then opens the error box if the returned result failed. The local holding that result is named `failure`, yet it starts as `Result.Success`. In `LoadChildNodes` the result starts as `Result.NoDataFound` and is named `noDataFound`, but it is then overwritten by `component.Load(true)` and returned as a general result. Someone reading `if (noDataFound.IsSuccess)` has to stop and work out what it means.

The other names have the same problem. The attribute-type collections are called `assets` and `assets2`. Single items fetched with `CompList.GetByID` are called `compList`, which clashes with `base.CompList` itself: one is an `IAttributeType` and another is an `IRoadwayType`. In the node-selection method, `compList` is the roadway type that ends up selected. It is either reused or newly loaded by key and registered under "RoadwayType". I will rename these to `result`, `attributeTypes`, `attributeType`, `roadwayType` and `selectedType`. The sibling tree and applet classes in this namespace are getting the same treatment, so the new names should follow theirs (`result`, and `assetTypes` for collections) to keep the module consistent.

Every attribute-type collection load is written as `((IReadOnlyComponent) x).Load()`. I would rather call `Load()` directly on the `IAttributeTypeCollection` variable. The other direction the code suggests is to keep the cast everywhere for uniformity. That only hides intent and adds noise, and the sibling files are dropping it too. There is one thing I must confirm first. `IAttributeTypeCollection` has to expose a parameterless `Load()` that binds to the same member the cast reached, most likely by inheriting `IReadOnlyComponent`. If the collection interface declared its own `Load` that hides the base one, removing the cast would quietly change which method runs. I need to check that interface before relying on this. The result of `Load()` is discarded both before and after, so nothing changes there.

I am keeping some things deliberately. In the method that swaps in the attribute grid, the local `noDataFound` is still set to `Result.NoDataFound`. I will leave it, because I am only touching what I rename consistently. The unused-looking `int num = 0` in `LoadChildNodes` stays as well. Every name change must stay inside its scope. In `LoadChildNodes`, the inner loop variable `type2` must not collide with the new `attributeTypes`. In the selection method, `roadwayType` already exists as the current component-list entry, which is why the selected one becomes `selectedType` and not another `roadwayType`.

The order and conditions of every step must stay exactly as they are. The roadway type is still shown only when some attribute type has a non-empty `Code`, and the scan stops at the first match. The "AttributeTypeCollection" entry is still removed before the new one is added. The node id is still parsed from everything after the first dot, so an id without a key still makes `int.Parse` throw into the error box. Nothing outside this class should see a difference, because only locals are renamed. No public member names or component IDs change.

Since this is a pure refactor, tests should pin down that behaviour is unchanged. Expanding the root should list exactly those roadway types that have at least one attribute type with a `Code`. Expanding a roadway type should produce nodes like "AttributeType.7". Selecting such a node should set `AttributeTypeKey` and close the modal with that key. Choosing a roadway type should leave exactly one "RoadwayType" and one "AttributeTypeCollection" entry in the component list. A failed load should still open the error box.